When a partner record is created with a shipping address already given by the caller, that address is replaced by the company's or the partner's default shipping address. A value the caller supplies should be kept, and defaults should only fill an empty address.

In the "Direccion del envio por defecto" block, p_rsocdir_env_rsocial is decided in this order now: p_rsocdir_env_ggemp if it is non-empty, then l_rsocdir_env_defecto, then the incoming p_rsocdir_env_rsocial, and only as a last resort l_rsocdir_cod_condi. So the caller's own value only survives when both defaults are empty. That contradicts the contract the caller in Global is being documented with: ref arguments left empty are filled from master data, and the others are kept.

I am reordering the same conditional so the incoming p_rsocdir_env_rsocial is checked first. When it is empty, the fallback chain keeps its current relative order: ggemp value, then l_rsocdir_env_defecto, then l_rsocdir_cod_condi. I keep it as one expression rather than splitting it into separate ifs, to match the surrounding style. Whitespace-only strings are still treated as non-empty because IsNullOrEmpty is unchanged. A test should pin two cases. First, a caller-given address is kept even when the company and partner defaults exist. Second, an empty one takes the ggemp value before the partner default and the condi address.